A keyboard that sends numbered input reports, with keys on one report ID and consumer controls such as volume on another, must not lose its held keys when a report of the other kind arrives. A report that has no key field should leave the current key state as it is and not count as "all keys released". If this goes wrong, a held shortcut such as Right Ctrl+Z drops out whenever a media key is pressed. Held keys should stay down across such reports, and this behaviour should be locked in so it cannot quietly break.

The WinUsb keyboard path parses the HID report descriptor and turns each fed report into key state, which `GetCurrentState()` exposes as a `Buttons` array indexed by virtual-key code. With numbered reports, only report 1 carries the modifier bits and key slots. Report 2 carries a single 16-bit consumer usage. The risk is in how a report with another ID gets handled. If it is treated as a key report in which every slot is empty, or if the state is rebuilt from scratch for each report, the held keys vanish. I have not confirmed exactly how `Feed` routes reports by ID, so the goal here is to pin down the behaviour, not to assume how it is implemented.

I am adding a regression test to the engine tests, next to the existing ones, and not changing the device code. The test builds a two-collection descriptor. Collection 1 is report ID 1, with eight modifier bits (usages E0–E7) and six 8-bit key slots. Collection 2 is report ID 2, on the consumer page, with one 16-bit field. The test opens the channel through `FakeUsb` with `start: false` and feeds reports by hand. It first feeds an empty key report and checks that no button is down. It then feeds a key report with modifier bit 0x10 (Right Ctrl) and usage 0x1D (Z), followed by a volume-up report, 0xE9, on ID 2.

After those reports, the test checks that 'Z', Right Ctrl (0xA3) and generic Ctrl (0x11) are still down. It also checks that Left Ctrl (0xA2) is not down. That last check pins the mapping: bit 0x10 must resolve to the right-hand modifier and not the left one.